Two provider methods in Fable2PageProviders store a result in a local variable and then return it on the next line. This adds noise to otherwise short accessors. They should return their values directly, and behaviour must stay exactly the same.

In `Slides`, the code takes `Coop(in page)`, copies `widgets.Slides` into a local `slides`, and returns that local. In the later provider, once the `NoPositions` early return is passed, a one-entry `Dictionary<string, Vector3>` is built in a local `positions` and then returned. Each local is used once and has no name worth keeping, so each can be replaced by a direct return. `Slides` returns `widgets.Slides`, and the other method returns the dictionary initializer itself.

This is a pure cleanup. The `Coop` call, the early `NoPositions` return, the capacity of 1, and the key built from `RealEstatePageElements[Fable2PageProviders.BookPage] + ".Contents"` mapped to `Vector3.Zero` all stay as they are. Evaluation order does not change. I considered turning these into expression-bodied members, but `Slides` still reads `widgets` from a separate statement and the other method has a guard clause, so plain returns fit best. No callers need to change. Existing tests on the returned slides and positions should keep passing as they are.